When several info messages are shown in quick succession, a timer left over from an earlier message can hide the info panel while the newest message is still supposed to be visible. Each message should stay up for its full 3 seconds.

Right now ShowInfo sets InfoTxt.text, activates InfoObj and starts a fresh ShowInfoIE coroutine on every call. Nothing cancels the earlier coroutines. So if a second message arrives one second after the first, the first coroutine still finishes its 3-second wait and hides the panel only about two seconds into the new message. The summary comment above ShowInfo already admits this flaw, so I'll update it along with the fix.

The simplest fix is to stop any running ShowInfoIE before starting a new one, so only the latest timer is alive. I'll switch to the string overloads of StopCoroutine and StartCoroutine. That way I don't need to store a Coroutine handle in a new field. It only works if every ShowInfoIE on this MonoBehaviour is started through this path. The cost is that the string form only matches coroutines started by name, so any other place that starts ShowInfoIE by reference still needs a look. A test should fire two messages under 3 seconds apart and check that the panel stays visible until 3 seconds after the second one.